The method that builds the work-directory file list for the web interface uses misleading local names. The page of files returned by the workspace-directory file service is held in a variable called `tasks`, and each `WorkDirFileModel` it builds is called `task`. There are no tasks involved, so the method is harder to read and easy to confuse with real task-handling code. The names should describe what they hold: a page of files and a file model. The resulting list and its contents must stay exactly as they are now.

Today the method calls `GetWorkDirFiles(workdirId)` and stores the resulting `PageBean<WorkDirFileBean>` in `tasks`. If it and its `list` are non-null, it creates a `WorkDirFileModel` named `task` for each item, copies the MD5, ids, name, description, file id and relative path onto it, and appends it to `workDirFiles`. Apart from the ordinal numbering noted in the comment, the only problem is naming, probably carried over from another method. I'll rename the page to `filePage` and the model to `fileModel`. Neighbouring methods that read `IList<WorkDirBean>` and the workspace page are getting the same kind of cleanup, so the naming will read consistently across the interface.

I'm deliberately leaving the logic alone. The comment above the ordinal assignment says `IndexOf` makes numbering quadratic and gives duplicates the first match's number. A counter variable would fix both, but that would change the output for lists with duplicates. It doesn't belong in a rename. The null checks on the page and on `list`, the field mapping, and the order of additions to `workDirFiles` stay identical.

No other code should need changes, because these are locals inside one method. I still want to check that nothing later in the method uses the old names after the loop. A test should confirm unchanged behaviour: a page with a few files produces models with ordinals 1..n and the copied fields, and both a null page and a null `list` produce an empty collection.